The code-editing window, WinFrameWareEdit, does nothing right now. Its constructor builds no controls and drops the module name. ModuleName and Code always return null, and setting Code is ignored. The Apply, Default and Cancel buttons have no effect, and CodeChanged and BackToDefaultCode are never raised. Dispose does not even release resources. So a user cannot view or edit a module's code through it, and owners cannot react to edits. The window should show the module's code for editing, report the edited text, announce Apply and Default to listeners, close on Apply or Cancel, and clean up properly.

Right now WinFrameWareEdit has only the outline of a form. The constructor takes a module name, but it neither stores it nor calls InitializeComponent, and InitializeComponent itself is empty. ModuleName and Code return null, and the Code setter does nothing. OnCodeChange and OnBackToDefaultCode never invoke their events, the three button handlers are empty, and Dispose overrides the base without calling it. The controls the handlers refer to (richTextBox1, splitMainContainer, the three buttons) are never created. That is why nothing works.

First I store the name in _moduleName, build the controls, and set Text to the module name so the window title tells the user which module they are editing. ModuleName then returns the stored field. The layout is small enough to build by hand in InitializeComponent. A SplitContainer holds a fill-docked RichTextBox in the top panel and the buttons in a fixed bottom panel. The text box gets a monospace font and no word wrap, since this is code. I wire the Click handlers there too, because otherwise the buttons stay inert.

Code needs care with line endings. The comment says the text travels as one string with every line ending in "\r\n". A RichTextBox normalises to "\n" internally. So the setter replaces "\r\n" with "\n" before assigning, and the getter joins richTextBox1.Lines with "\r\n". That rebuilds the caller's format with no stray carriage returns. I'd rather join Lines than call Text.Replace, because Lines has already split cleanly. A null value is treated as an empty string and kept in oldCode. One edge case: a trailing "\r\n" in the input probably becomes an empty final line in Lines, so it survives the round trip. A test should pin that down, along with a plain multi-line round trip and the null case.

For the events I use the usual null check before invoking, so an editor with no subscribers doesn't throw. Apply raises CodeChanged and then closes. Default raises BackToDefaultCode and leaves the window open, so the owner can push the default text back through Code. Cancel just closes. Dispose disposes components when disposing and then calls base.Dispose, so the form's handles are actually released.

Callers that open this editor and subscribe to CodeChanged probably read Code inside the handler. I still need to check that they do so before Close, which the order here guarantees. Tests should cover these points. ModuleName and the title match the constructor argument. Code round-trips "\r\n" text. Apply fires CodeChanged exactly once and closes the form. Default fires BackToDefaultCode without closing. Cancel closes without firing anything.